The player-info screen still refers to the character's id and mount-item slots by the unclear names `cc2` and `am2`. That makes the own-versus-other-player checks and the slot guards hard to read. Other screens are moving to descriptive names, and this file needs to follow so the project stays consistent and builds.

In this file the tab-cycling logic asks whether `CurrentPlayer.cc2` differs from `player.Char.myChar().cc2`. When it does, meaning another player is being viewed, the tab index is confined to 3 and up. Off small screens, the centre action only fires when `CurrentPlayer.am2[select]` is non-null. The fields themselves are being renamed on the character class, to `playerId` and `mountItems`, which is what the sibling screens already use. So this file has to switch too, or it stops compiling. I'm doing a straight rename, not a helper like an "is own character" method, to keep the change mechanical and matching the other files.

The comparisons, the null check and the `select` indexing all keep their meaning. The comment mentioning am2 gets updated as well. A test should confirm that viewing another player still limits tabs to 3 through ck.Length − 1, and that an empty mount slot still skips the command. I still need to grep for leftover `cc2`/`am2` uses in the files not yet touched.